Several curve operations misbehave on closed or filleted geometry. `PolyCurve.Fillet(radius, ...)` reads its boolean the wrong way round. Today fillets appear only when `false` is passed, so calling it with just a radius doesn't round the corners. Calling it with only a radius should round a closed square's corners, and `false` should leave the four edges as they are.

Closed curves also need checking:
- Dividing a full circle by segment length should not return a duplicate seam point.
- `ApproximateWithArcAndLineSegments` on a circle should cover the whole circumference.

In the polycurve tests, `closed.Fillet(0.5, false)` currently gives eight curves (four lines plus four quarter arcs) and length 8 − 4 + π. `closed.Fillet(0.5, true)` leaves the four edges untouched. So the flag is inverted relative to how the parameter is meant to read. A caller who passes only a radius gets no fillets, which is the case that matters most. I'll fix the meaning of the flag inside `Fillet` so the radius-only call fillets and `false` gives back four curves. Flipping every caller's argument instead would leave the public behaviour wrong. Other call sites of `Fillet` in the project still need a look, because their results will change. The radius-too-large check must still throw `ArgumentException` with the default flag, so the 1.5 case stays pinned.

Closed curves are the second gap. For a unit circle starting at (1, 0) and stepped by 2π/5, `PointsAtSegmentLengthFromPoint` should yield exactly 5 points. The last step lands back on the start point, and the seam must not be counted twice. This is probably an off-by-one where the closing point is appended like an open curve's end. I'll make the stopping condition account for closure rather than filter duplicates afterwards.

`ApproximateWithArcAndLineSegments` on a full circle should produce pieces whose lengths sum to 2π within 1e-3. A closed input could otherwise collapse to an empty or zero-sweep arc, since its start and end coincide.

Tests should pin the 5-point count, the 2π total length, the swapped fillet curve counts and the kept exception. I'll also add a check of `Extrude(distance)` on a tilted circle.